The job model no longer builds against the rest of the model, and the job list does not work. Adding jobs to the collection silently drops them, reloading the list does nothing, and sorting by sequence or customer name leaves the order unchanged. Several job properties can be set but not read. The code also still refers to status values, constructors and helpers the model no longer has. The job and operation types need to compile again and behave as their comments describe. Screens and the session also need a way to save a job, find the next unfinished job and find the previous job.

Right now `JobCollection.Add` and `AddRange` have empty bodies, so any job handed to them is lost. `RePopulateList` does nothing. `SortBySequence` and `SortByCustomerName` are empty, and the two comparer classes claim `IComparer` without providing `Compare`. Several properties have only a setter, although their own code and other callers need to read them: `RouteId`, `Sequence`, `Extra`, `EndOdometer`, the job indexer and `JobOperation.Status`. The file also names things that are probably no longer in the model:
- the `JobStatus.Incomplete` and `JobStatus.Ready` values, and `OperationStatus.OpPending` and `OpSuccess`;
- a `JobLog` constructor that takes the job;
- an eight-argument `Instruction` constructor with `Memo`/`OrderLineId`-style names;
- the `SetIConvert` and `Sub` helpers and `ReadOnlyCollectionBase.Empty`;
- the `GeoLogging` calls.

I will move these onto the names the model uses now: `Uncompleted`, `NotStarted`, `Pending`, `Accepted`, and the `Instruction` properties `Detail`, `OrderLineUniqueIdReference` and the rest. I still need to confirm that those enum members really mean what the comments say, especially that `Accepted` is the "already succeeded" case.

For the collection I will make `JobCollection` derive from the generic `ObservableCollectionBase<Job>`. The base now does the notification work: an insert ties the item to the collection and raises Inserted, a clear raises Clearing, and while a reload is open updates are held back. `Add` and `AddRange` can therefore just defer to `base.Add`. `RePopulateList` wraps a clear and refill in `BeginReload`/`EndReload`, so observers get one Reloaded notice instead of a burst of Clearing and Inserted events. Sorting works directly on `InnerList`, which raises nothing. After the sort I call `OnCollectionChanged`, which rebinds the items and announces a single Reloaded. I prefer that to removing and re-adding every job, which would flood the listeners.

The new navigation helpers have edge cases to get right. The next-job lookup skips Completed and Failed jobs. It starts from the beginning when the given job is null, and also when the job is not in the list, because `IndexOf` then returns -1. It returns null when nothing unfinished follows. The previous-job lookup returns the direct neighbour whatever its status. It returns null for the first job, a missing job or null, and it also counts jobs that are Processing or Paused. The save helper only notifies when the job is actually in the collection. The customer-name comparer uses `string.Compare` with the current culture, which handles a null `CustName`.

A few smaller points:
- The amount due should subtract as `decimal` and convert back, so money values do not pick up binary rounding noise. It stays negative when the job is overpaid.
- The service-type change log goes through `Logger.Info`. `Device.LocationProvider` may be null, so the location falls back to null.
- `Job` and `JobOperation` now derive from `PropertyNotifierBase`, where the `IPropEqualCheck` helpers probably live. That lets the job-type setter use `IPropEqualCheckExt` directly.
- Both types gain `GetCollection`, which `IPropertyNotifier` probably requires.
- `JobOperation` gets an `OnDecisionUpdated` method that raises `DecisionUpdated`.

Some state the code already refers to needs real fields: the backing field for `LastUpdatedTime` and the calendar event the Scheduled setters write. The login record needs the driver name, event date, event id, route batch id and odometer time. The unused `Tip` and `ContainerExchange` imports go, while `System.Linq` and the `Util` namespace come in. This ties in with work elsewhere: the session constructor now builds a `JobCollection` and hooks its `CollectionUpdated` and `ItemPropertyUpdated` events, and the collection base gains its event plumbing.

Tests should pin down the following:
- added jobs are counted and raise Inserted;
- `RePopulateList` produces exactly one Reloaded notice and the new contents;
- both sorts order jobs correctly and notify once;
- the next-job lookup skips finished jobs and handles null and missing jobs;
- the previous-job lookup's neighbour and started-not-finished count;
- the amount due when underpaid, exact and overpaid;
- that reassigning sets the truck number before the status becomes Uncompleted, and that making a job ready clears it first.